The sampling form's banding setup is fragile. If no x column is selected, building the grid throws a null reference error instead of just leaving the optional column out. If a date step or bin width of zero or less is entered, the loops that walk the start back toward the minimum never finish, so Excel hangs. Also, when data begins before the chosen start date, the first date band is offset by one day from the start date's step grid. The form should tolerate these inputs and align bands correctly.

When the grid is built, the code calls ToString on xColumnComboBox.SelectedItem before the IsNullOrEmpty check. With nothing selected, SelectedItem is null and this throws. Using the null-conditional form gives IsNullOrEmpty a null, which it already handles, so the optional column is skipped and ColIndex stays where it was. That is the least invasive fix.

Both band routines walk the start down by whole steps until it reaches or passes the minimum. A step parsed by TryParseInt from dateStepTextBox, or a width from Utils.ToDecimal on binWidth, that is zero or negative means the loop never gets there. I'll return early when step or width is less than or equal to zero. That is consistent with the early exits already around these blocks, and it is better than clamping to 1, which would silently make up a value. A failed parse probably leaves step at 0, so the same guard covers it. The date walk also begins at start.AddDays(1), so with a start of Mar 10, a 7-day step and a minimum of Feb 20 it stops on Feb 18, which is one day off the start date's grid. Starting at start itself gives Mar 3, Feb 24, Feb 17, which is on the grid. I need to rewrite the explanatory comment to match.

Tests should cover three things. With no x column selected, grid creation should not throw and columns should stay at their expected positions. A zero or negative step, and a zero or negative width, should return promptly instead of looping. For the Mar 10 / 7-day / Feb 20 case, the first band should begin on Feb 17. I still need to check that the month-step path benefits the same way from starting at start.